Several inventory flows have no test, and at least one probably does not work end to end. A mission reward waiting in the reward slot should move into the inventory, keeping its id, when the inventory screen opens, and the server should still hold it after the client restarts. The "inventory full" warning shown before a campaign mission should offer a working expand button that leads to the inventory. An augmentor won in a mission should be attachable to a purchased rifle's slot from the inventory, and the server should keep that pairing. Each of these needs a test.

`InventoryTests.AtCampaign` sets up a returning player who has won the first mission, then collects the star rewards and dismisses the daily rewards popup. It passes only stars and silver through to `CampaignTests.ReturningPlayerAtCampaign`. So a test cannot make the server do anything extra, such as win another match, before the campaign screen is built. To reach a pending reward or a won augmentor, I add an optional `meanwhile` action to `AtCampaign` and pass it through, with silver after it. Existing callers still compile unchanged. I also need `ServerTests.WinMatch` to take a challenge index. It currently always starts challenge 0 and sets the star on index 0, and a reward-bearing win probably has to land on a different challenge than the setup's first win.

The reward test wins challenge 1 in the meanwhile step and notes the single item in the reward slot. It then opens the inventory and checks three things: the reward slot is empty, the inventory screen shows an item with the reward's id under its wargear name, and after closing and restarting the client, the reward is the character's one inventory item. Checking the id, and not only the name, shows the item itself moved rather than being copied. The restart shows the move was saved rather than only shown.

For the full-inventory warning, I push `InventoryOverLimitPopup` as if shown from the campaign and check that its expand button's `UIButton` is enabled. Clicking it should put `InventoryScreen` on top. One likely reason the button would be disabled is that `GetMaxInventorySize` counts only the free pages. A character at the free size then already looks maxed out, with nothing left to buy. That method should count every page, using a separate page count in the inventory tuning. The new-player check in `ServerTests` should instead compare against free slots per page times free pages, since that is what a new character starts with.

Attaching an augmentor has more moving parts. `AttachAugmentorPopup` currently walks `GetActiveCharacterInventoryItems` and keeps the items whose augmentor type matches the slot. A won augmentor probably does not sit among the character's inventory items, and one already attached somewhere should not be offered again. So the popup should list the player's unattached augmentors of the slot's type. Also, a wargear instance built without augments gets an empty array, so index 0 of its first slot does not exist. I pad the array with nulls to the number of augmentor slots so that each slot has an entry. The campaign scene dressing needs the augmentor slot button on the info panel, the augmentor icon prefab wired to its click action, and that prefab set on the popup. Without these, the test has nothing to click.

That test wins challenge 2 with one star, which probably earns the scope. It starts with 1000 silver, buys a Service Rifle, and selects the rifle. It then clicks the augmentor button and picks the one icon in the popup. The popup should close, leaving the inventory on top. After closing the inventory and restarting, the test checks both sides of the pairing: the rifle's wargear metadata lists the scope's id in slot 0, and the scope's augmentor metadata points back to the rifle.

Every test also asserts that `StartupScenes.Errors` is empty, so a missing scene part or a null reference during setup fails loudly instead of hiding behind a passing assertion.